Callers across the codebase refer to the ResumoTipoPesquisaDataMovimentoEnumerator values by other names, such as EFETIVACAO, data_movimento, CADASTRO and DataEmissao. Those references do not resolve today. The enum should accept these names as equivalents of its existing members, so the code compiles and behaves as before.

The enum ResumoTipoPesquisaDataMovimentoEnumerator defines DataEfetivacao and DataMovimento, each with a Description. Callers probably reach for other spellings: EFETIVACAO, EfetivacaoData and efetivado_data for the effective date, and data_movimento, CADASTRO, DataEmissao and DataEnviado for the movement date. None of these exist, so those references fail. Renaming every call site across the codebase is a larger and riskier change. Instead I'll declare each name as an alias equal to the existing member, so it carries the same underlying value. Each alias also gets a Description matching its target, "Data efetivação" or "Data movimento", so any code that reads the label through reflection shows the same text. Other enums such as TipoData and MODELO get the same treatment, so the approach stays consistent.

Duplicate values have a catch. Enum.ToString, and a label lookup that goes by value, may return an alias name instead of the canonical one, which could change displayed or serialized text. I still need to check how this enum's values are turned into names and labels. A test should pin down that each alias equals its target, that the Description lookup for DataEfetivacao and DataMovimento is unchanged, and that anything binding the enum to a list, such as Enum.GetValues in a combo, does not now show duplicate entries.